The results graph code in SceneResults uses meaningless local names such as vector, num2, vector2, num4 and sprite2 in the loops that place markers on the graph's corners and inner corners. Anyone reading or changing that layout has to work out what each value means. The names should say what each value is, and the behaviour must stay exactly as it is.

The graph-building method goes through graph.Corners and creates a "roundColor" sprite for each one. The sprite is centred on the corner with a fixed half-size of 15, and its colour cycles through Colors by index. A second loop goes through graph.InnerCorners and places a smaller "spotResultTag" sprite with a half-size of 7.5 at Z -0.1. Nothing is wrong with how it runs; the trouble is only that names like num2 and num4 hide that these are radii, and vector and vector2 hide which collection they come from. This is part of a wider clean-up: SceneLanguage gets the same kind of renaming.

I am renaming the locals to corner, radius, innerCorner, spotRadius and spot. I am not lifting the sizes into shared constants or merging the two loops into a helper, because that would change structure beyond a readability pass. The index i, the colour cycling, the sprite names, the sizes and the Z value stay exactly as they are. Since only locals change, nothing outside this method is affected. A test should confirm that marker positions, sizes, colours and depth come out the same as before.